The results well-grid panel no longer builds: the shared enums it uses (operation type, result mode, run state, well selection state, injector ID and absorbance calculation) have renamed members. The neighbouring results panels and header already use the new vocabulary. This panel should compile against those enums and behave as before. That covers saturation checks per read type, when raw, analysis or graph data are drawn, which wells show values, and the step descriptions for shaking, incubation, dispense and user prompt. The default absorbance calculation for a new protocol must also stay consistent with the new naming.

The panel keeps switching on enum members that no longer exist. It tests `OperationType.ABS`, `FI`, `LUM`, `SHAKING`, `INCUBATION`, `DISPENSE` and `USER`. It also uses `ResultMode.RawData` and `FitCurve`, `RunState.RunInProgress`, `SelectState.High`/`Med`/`Low`/`None`, `InjectorID.InjectorA`/`InjectorB`, and `AbsCalc.mean` as the default when no previous protocol exists. The sibling files already use the renamed set: `Absorbance`, `Fluorescence`, `Luminescence`, `Dispense`, `ResultMode.Raw`/`Analysis`/`Graph` and `RunState.Running`. This file is the one left behind. It is a vocabulary mismatch, not a logic bug, so my aim is to change names and nothing else.

I could add a translation layer or alias constants so the old names keep working. That would leave two vocabularies for the same concepts and invite the kind of drift I am fixing now. The other panels were updated in place, so I do the same. Every comparison, threshold and branch stays as it is.

The mapping has to be one-to-one and has to keep meaning, not just compile. The read types map as ABS to `Absorbance`, FI to `Fluorescence` and LUM to `Luminescence`. The non-read steps map to `Shaking`, `Incubation`, `Dispense` and `UserPrompt`. `RawData` becomes `Raw` and `FitCurve` becomes `Graph`, while `Analysis` keeps its name. For selection states I map High, Med and Low to `standard`, `unknown` and `reference`, and None to `unselected`. The filters that show concentrations for "any selected well" keep all three states. The last display method treats the second state one way and the third another, so that positional correspondence matters. I should check against the enum definition that this ordering is intended. The injector sides become `Left` and `Right`, which also matches the "Left:"/"Right:" text already built for dispense steps.

The default absorbance calculation is the one spot where the meaning of the setting itself changes. The old comment talks about a mean/median choice carrying over, but the enum now describes an OD/%T/%A choice. With no previous protocol the default becomes `AbsCalc.AB`, which I read as OD, and the comment needs rewriting to say that. Carrying the value over from `GetCurrProtocolSerobj().AbsCalc` when a protocol exists stays unchanged.

Edge cases are mostly about conditions I must not disturb. The saturation test keeps its limits: 100000000 for absorbance and luminescence, 1E+26 for fluorescence, and never saturated for other types. Non-read steps, and a "Measurement" curve fit in graph mode, still force the parent back to raw mode and draw a message. The scanning redraw still depends on the run being in progress, now spelled `Running`. The outlier click still only applies in raw mode. The `UpdateResultMode` calls into `ResultsTabPanel` must pass `ResultMode.Raw`, which that panel now checks for.

To test it, I first confirm the project builds. Then I pin down behaviour through the renamed members. A value at or above each limit is flagged saturated for the matching read type and not for a shaking step. Switching a shaking, incubation, dispense or user-prompt step while in graph mode falls back to raw. Wells in the `unselected` state are ignored on click. A dispense step with both injectors enabled lists left and right volumes. A fresh protocol with no predecessor starts on OD.